The combo box wrapper has no way to be built and placed on a window in code. It also has no way to read the text of a given item from the live control, and its values array starts out unset. The combo box should be constructible like the other wrapped controls, with sensible default window styles. Callers should be able to fetch any item's caption by index.

Today cComboBox declares the message constants it relies on, among them CB_FINDSTRINGEXACT and CB_ERR, and holds its state in aValues and the saved current-item fields. But it declares no constructor, no window class name and no default style. aValues is also never initialised at declaration, so any code that appends to it before some other setup probably meets a null array. The sibling controls (list box, month calendar, tab control) get the same treatment. Each gets a params __Usual[] constructor passed to the base, plus _ClassName and _DefaultStyle overrides. I follow that pattern so cTextControl can create the window uniformly: class "COMBOBOX", and 0x50210003 as the style for a visible, tab-stoppable, scrolling drop-down list.

For GetItemText I return an empty string when the handle is still zero or CB_GETLBTEXTLEN reports CB_ERR. That covers an invalid index and a control not yet created. Otherwise I allocate length plus one bytes, send CB_GETLBTEXT, convert with Psz2String and free the buffer. CB_GETLBTEXTLEN is probably already declared in the unseen part of the file, so I only add CB_GETLBTEXT. A test should pin down the item text for valid indexes, and "" for an out-of-range index and for an unattached control.